In the copyright-income questions of the PIT-37 wizard (plain and 50% costs, for Melsarel and for the spouse), the income and cost amounts are handled as generic text. The tax-advance amounts (fields 73 and 110) are handled as currency. So amounts on the same screen can look different, and a typed amount may not come back the way it was entered. All these amounts should be handled as currency, the same way the advance fields are. Users then see consistent money formatting, and the stored, shown and parsed values agree.

Each amount in this wizard section appears in three places. The question definitions list renders it with ToString on a FieldType. SetValue parses user input into a NullableDecimal built with a FieldType. The update list sends the current value back with ToString on a FieldType. Today fields 69, 70, 74, 75, 106, 107, 111 and 112 use FieldType.GenericText in all three places. Only fields 73 and 110, the tax advances, use FieldType.Currency. The comment above the answers records this split and warns that the type must match across the three places.

That matching rule is why the mismatch does not make values drift by itself. The trouble is that these are money amounts (przychody, koszty uzyskania przychodów) handled as generic text. So they probably get no currency formatting or parsing. Next to them, the advance amounts on the same question do get it. A user moving between fields 69, 70 and 73 sees two behaviours for what are all złoty sums.

The fix I'm choosing is to switch every one of these fields to FieldType.Currency, in all three places at once. One alternative would be to drop the advances to GenericText so everything matches. That keeps the wrong type for money, so I reject it. Another would be to change only the display side. That breaks the rule the comment states, because a value built as GenericText and printed as Currency, or the reverse, would no longer round-trip. The comment itself then needs rewriting to say that every amount is Currency, since the field 73/110 exception goes away.

For edge cases, empty input has to stay empty. I expect NullableDecimal handles a null or blank string the same way whatever the FieldType, but I should check that in the Currency parse path. Input with a comma decimal separator, or with the grouping spaces that Currency formatting may produce, must parse back. Otherwise the value the update list sends back could fail to parse on the next SetValue. The checkbox answers (69_Autorskie, 104_Autorskie) serialize with plain bool ToString and bool.Parse, so they are not affected. The _user string copies still store the raw value unchanged.

Other places need the same treatment. The sibling wizard for Prawa majątkowe PiM and Pozostałe PiM has zaliczki fields 24 and 29 typed as GenericText among Currency amounts. Those and their comments should follow the same way. The PIT_37 form's own FieldDisplay types for these fields probably ought to be Currency too, because validation runs through _wizard._p_PIT_37.P_69_Validate and related methods. Those form definitions still need a look to confirm they agree. In the broader sweep, the PIT_28 field 233 year answer also wants proper year formatting and not a generic number.

For tests, I'd pin down a round trip for each changed field. SetValue with a decimal string should give the same number back through the question definition and through the update list, formatted as currency. It should match what fields 73 and 110 produce for the same input. I'd also cover blank input staying blank, and an unknown name still throwing before anything is stored.